The last-year account list in the 2017 combo box is built from the account sets of the user's current year minus one, looked up in whatever account database is configured. It should list the account sets that have a 2016 database, as the program's account store records them. Then the last-year choice no longer depends on the login year.

Today the control's Loaded handler calls LastYearAccounts.Select(UserContext.Instance.CurrentYear). That helper subtracts one from the year, asks IAccountDAL.Select(year) for the accounts, and builds Key3 as jyjf2_{AccountID}_{DQDM}_{year}. The year therefore comes from the user context, not from the report. This report is fixed to 2017, so its last year is always 2016. I am changing Select to take no argument and to read the rows from IAccountDAL.SelectLastYearAccounts, which returns a DataTable. The database name is then formatted with a fixed 2016.

On the control side, the call becomes LastYearAccounts.Select(), and the IxvoLia.Configuration using goes away, probably because UserContext was its only use here. The designer-mode guard stays. So does the read-once null check on Accounts, since Loaded fires again when the control is re-added. SelectedIndex 0 stays as well. The helper has to cope with a null table. The test should pin down three things: the prompt and 无上年账套 (2147483646) come first, a set with a 2016 database appears with the right Key3, and a 2017-only set is left out.